Two helpers in this data-access class build SQL into local strings with a meaningless name, str2. One builds the store filter for the technician hourly-rate query against tbl_Emp. The other builds the WHERE clause for the tblLabor rate update. Someone reading these long concatenations cannot tell what the fragment holds without tracing back to where it is assigned. I want these locals to have names that say what they hold. The generated SQL must stay exactly the same on both the SQLOLEDB and non-SQLOLEDB paths.

Right now the hourly-rate lookup declares a local string, str2, and fills it in one of two ways. It checks whether the connection string contains "SQLOLEDB". If it does, str2 becomes a CHARINDEX test on the pipe-delimited Stores column, and that test also accepts '0', '', '|' or NULL. If it does not, str2 becomes an INSTR test that only matches when the company ID appears between pipes. The string is then appended to the SELECT of HrRate from tbl_Emp. The labor-rate update works the same way. There, str2 holds " WHERE CID = ... AND Fixed = 0 " and is tacked onto the end of one of two long UPDATE statements for tblLabor.

Both names tell the reader nothing. The comment above the store branch explains the pipe-delimited format well. But the variable it describes is still called str2, so the final concatenation reads as "HrRate <> 0 " + str2. In the update method, str2 sits at the far end of a very long line, so a reader has to scroll back to learn that it is the WHERE clause. That matters because it decides which rows get changed. The same kind of cleanup is happening in the neighbouring classes: exception2 becomes exception, ret2 becomes ret, and num becomes filled in the customer phone helper. This file should follow the same convention.

I am choosing storeFilter for the first one because it is a condition fragment that starts with " AND" and limits rows by the Stores column. It is not a full clause. I am choosing whereClause for the second because it really does start with " WHERE" and carries both the CID and Fixed = 0 conditions. I considered restructuring the code instead, for example inlining the fragments into each branch or sharing a single UPDATE prefix between the two dialects. That would make the change harder to check against the current SQL. The point here is readability with zero behavioural risk, so a straight rename of the local is the right size.

Both variables are locals inside a single method, and in the rate lookup the local sits inside the else block. Nothing outside can refer to them. The existing comment about Stores does not use the name str2, so it can stay as it is. The only care needed is to replace every use inside each method, so that no stray str2 is left to fail compilation. Each branch assignment and each concatenation has to be updated together. The new names do not clash with anything else in scope in those methods; sql, cnn, CID, CompanyID and err are the other names around.

Every string literal, every ToString(CultureInfo.InvariantCulture) call and both date formats have to stay exactly as they are. That includes the CONVERT(DATETIME, ...) form on SQLOLEDB and the #yyyy-MM-dd# form otherwise. Changing any of these would change the SQL that runs against the database. The call to pub.sdr_sql.ExecuteQuery and the return value of the update method stay the same.

To check this, a test can capture the SQL text each method builds for both connection-string kinds and compare it with the text built today. There are four cases: the SQLOLEDB store filter, the INSTR store filter, and the two UPDATE forms. In all four the strings should match character for character. The branch that builds the HrRate query with no store filter is not touched, and it should still produce the same query. A clean build is the other half of the check, since it confirms no reference to the old name is left behind.